This file's `UvcsBlob` alias points at the common library's blob type. The rest of the data layer works with its own blob type in the `DatalayerFs` namespace. The file should use the same type as that code, so it builds against the current layer and its blob handling stays consistent.

Today the `UvcsBlob` alias resolves to `Codice.CM.Common.Blob`. Every use of `UvcsBlob` in the file, probably including the values handed to `BlobMappingWriter` and the UVCS connection serializers, is therefore typed against the common library rather than the data layer's own type. Related files are adding aliases for `MergeLink` and `Locator` to settle ambiguous names. That suggests the namespaces in play now overlap, and this alias must name the intended type exactly.

I'll point the alias at `DatalayerFs.UvcsBlob` instead of rewriting each use site. That way the body of the file stays as it is and only the binding changes. I still need to check that every member the file touches through `UvcsBlob` exists on the data-layer type with the same meaning. Any other file that passes blobs into this one may also need the same retargeting. A test should confirm the project compiles and that writing then reading back a blob mapping for a UVCS workspace gives the same data as before.